The projected-outcome option for "fewer" is named `decrease`. That name no longer fits the naming used elsewhere in the AI targeting preferences, so designers and code see inconsistent option names. The fewer-outcome should go by `reduce` instead, and the scoring should behave exactly as it does today.

In this global-damage preference, the branch that fires when fewer characters of the given squad type are endangered after the placement is guarded by `projectedOutcome == ProjectedOutcome.decrease` together with `endangeredCharactersProjected < endangeredCharactersInitial`. The enum member is being renamed to `reduce`, so this comparison has to follow or the file won't compile. Only the member name changes. The strict less-than check, the log line and the desirability math scaled by the difference all stay as they are.

The same guard appears in the debuff, healing and grav-charge preferences, so they all move together. The grav-charge attitude enum also has `positive` renamed to `wantsGravCharge`. Other references probably exist, for example in editors, serialized assets or other preferences, and they still need a search. Serialized data may store the enum by name or by value. A test should pin that a three-to-one endangered drop under `reduce` adds desirability times two, and that equal counts add nothing.